Two problems in the button-mapping panel's view model. First, a freshly constructed panel may not start with its 15 button rows and master button in place: the starting button count is applied before the collections it relies on exist. Second, a button whose assigned source ID is not below the number of known sources, such as the last one or any ID in a gapped numbering, shows an empty name. Every known source ID should resolve to its name.

In the constructor, setting CurrentButtonCount to 15 goes through the property on purpose, so that the rows for 15 buttons are built and a master button is picked. Only afterwards are sourceDispItem, buttonMapItems and selectedButtonMapType created. The setter probably fills buttonMapItems and may read the other two. If so, it either runs into null fields or fills collections that are then replaced by fresh empty ones. The fix is to create those three collections first and then set the count. I am keeping the property assignment rather than writing the field directly, because the row building and master selection are what I want. CurrentButtonCountList.Add(15) stays right after it so the last entry is still read as the master.

In SetButtonMappingName, a positive buttonAssignmentID is looked up only when it is below SourceDispItem.Count. That treats a Hashtable keyed by ID as if it were a zero-based array. With IDs 1 to N the last one is rejected, and any sparse ID above the count is rejected too. Checking ContainsKey(buttonAssignmentID) asks the real question. It does assume the keys are stored as boxed ints and not some other numeric type, which I should confirm where the table is filled. Zero and negative row handling stays as it is, and the doc comment needs to match the new rule.

Tests should check three things. A new instance has 15 rows and a master set. An ID equal to the table's count and a sparse high ID both resolve to their names. An ID that is not in the table gives an empty name.